Generated DB2 scripts sometimes carry the wrong SQL keyword for an object type. Headers such as COMMENT ON, LABEL ON, ALTER and CREATE, and the ALTER … ADD/DROP constraint statements, are built by upper-casing the internal object-type name. For types whose SQL keyword is not simply that name in capitals, such as multi-word keywords, the output is invalid DDL. Every one of these statements should use the real DB2 keyword for the object. Also, handling a constraint that has no referenced table, meaning any constraint that is not a foreign key, should not fail when its pair is looked up.

Right now the generic DDL helpers build statement text with ItemType.ToString().ToUpperInvariant(). That happens in the default branch of the type-to-keyword switch, in the COMMENT/LABEL name array, and across the routine and constraint scripting. The switch already special-cases a few values, such as CNS2UsageList mapped to "USAGE LIST" and CNS2Permission mapped to "PERMISSION". That shows the enum name and the SQL keyword differ often enough to matter. Every other call site bypasses those mappings, so an object whose keyword has a space or differs from its enum spelling comes out wrong. I'm replacing each of these calls with a single ItemType.ToKeyword() mapping on SQLObject, so the keyword is defined in one place. I'd rather not copy the switch into every caller. Its definition sits outside this file and still needs a check that it covers every SQLObject value reaching these paths.

FindPair(NodeId) forwards to the parent schema pair and looks further from there. Non-foreign-key constraints have no referenced table, so callers can hand it a null id. I'm returning null right away in that case instead of passing null downstream.

I'm also adding a ConvertNamesInText(text, direction) overload that passes SQLObject.Unknown. The three-argument body uses only the text for MapSchemasInText, so the default changes nothing, and callers elsewhere probably want the shorter form.

Tests should check that COMMENT ON and LABEL ON output for a multi-word type such as a usage list uses the spaced keyword. They should check that ALTER … ADD and ALTER … DROP for a constraint still say TABLE when there is no parent, and the parent's keyword otherwise. And they should confirm FindPair(null) returns null.